The test base class (SesarTest) leaves behind the endless loops that SESAR instances start, such as the database health checks. Each loop keeps holding a thread-pool thread after its test ends. In a run with many tests these pile up, so later tests starve for threads and stall or time out. Each test's instances should stop when the test is disposed, and the suite should not hang while waiting for pool threads.

SesarTest builds each instance in its factory. It round-trips a config through JSON, gives it a unique ConfigName and creates its folders. Dispose only deletes WorkPath. Nothing stops the instance afterwards, so any never-ending loop it started keeps running. SESARConfig probably has a ForceStop flag that those loops check. The plan is to have the base class record every instance it creates in a per-test list, then set ForceStop on each one in Dispose before the folders are deleted.

Stopping is cooperative, so a loop may still hold its thread for a moment after Dispose returns. Tests can also overlap. Both together can exhaust the pool's default minimum and cause slow thread injection. To cover that, a static constructor raises the minimum with ThreadPool.SetMinThreads(64, 64), once per process. That headroom matters for tests that start background jobs, like the webhook test with its own listener task and MongoDB server. Subclasses that override Dispose have to call the base method, and that still needs checking. A test should show that instances from one test no longer loop after Dispose, and that the webhook and send/receive suites finish without waiting on threads.